A Cancel pressed while a software update download waits to retry a failed chunk does not stop the download. The backoff wait runs to its end and the loop goes on, so if the user runs a Check, or starts a new Download, before the wait is over, the old pass can carry on against a new source that was never cancelled. It keeps hitting the package server after the user said stop. Cancel should end the download straight away, even while it waits between retries, and a Check that follows must not bring it back.

In the chunk download loop, every exception counts as a failure and raises retryCount. The wait before the next try is 2^retryCount seconds: 2 s after the first failure, 4 s after the second, and none after the third, which ends the loop. That wait is a plain Task.Delay with no token. A cancel that arrives during it goes unnoticed until the delay is over. By then a Check or Download may have swapped in a fresh cancellation source, so the old pass may never see the cancellation at all and goes on to retry the chunk.

The fix I want is to pass cts.Token to the backoff delay, catch OperationCanceledException, and return from the pass at once. Another option is to check the token again after the delay, but that is not enough: if the source is replaced during the wait, a check afterwards probably reads the new, uncancelled token. Ending the wait as the cancel happens closes that gap. I'll add a sentence to the comment above the retry logic so the reason stays with the code.

The test needs a package server that returns a content length on HEAD but answers 500 to every GET, so the download is sure to be in a backoff wait. It points a copy of the release manifest at that server and starts a Download. Once the first GET has landed, it clears the seen models, cancels, and waits for a model that shows LatestVersion 2.1.0.0. Then it runs a Check, sleeps past the 2 s backoff, and asserts that exactly one GET was made. The finally block stops the listener and restores SoftwareReleaseUrl.